Canceling an in-progress image download from another thread is unreliable. If `ImageDataPath(image, "")` arrives while a downloaded chunk is still being fed to the image, with page events firing, the cancel and the feeding code can run at the same time. The download's teardown can then happen more than once, which shows up as extra Ready state changes, and leftover reads from the canceled download can interfere with later work. A cancel should wait for the chunk in progress and end the download exactly once. Afterwards the component should be left usable for new loads.

Today, `ImageDataPath` with an empty url is the cancel request. It ends the download through `EndImageDataPath`, which moves the state to Ready and tears down `m_imageDataPathData`. Meanwhile `ReadImageCallback` runs on a thread-pool thread. It feeds each chunk, which can raise handlers such as `OnFilePage`, and then issues the next `BeginRead`. Nothing orders these against each other. The only guard is that the callback checks whether `m_imageDataPathData.m_bufferedStream` is null, both on entry and after feeding. A cancel on another thread can therefore start teardown while a chunk is still being fed. The callback can also pass its null check just before the stream is cleared and end or continue a download that is already ending. That is how Ready gets reported twice.

I will make `ImageDataPath`, `ReadImageCallback` and `EndImageDataPath` `MethodImplOptions.Synchronized`, so all three hold the component's own lock. A cancel then blocks until the callback finishes its chunk. A private lock object with `lock` blocks would also work. The attribute is less invasive, though, and it puts the same monitor on exactly the three entry points that touch the download state. The monitor is reentrant, so a handler that cancels or disposes from inside the callback on the same thread still works. That is the case the existing comment after feeding expects. One risk needs a look: a handler that blocks on another thread which in turn calls into the component would now deadlock. The dispose path should also be checked to see whether it needs the same lock.

The null check alone is not enough once cancel and restart can follow each other. If a new download starts before the canceled one's last read completes, that late callback sees a non-null stream and would consume the new download's buffer. So I will pass the stream itself as the `AsyncState` of each `BeginRead`, both the first read and the "keep reading" one. Both checks in the callback then compare `m_bufferedStream` against `asyncResult.AsyncState`. This covers both the "no stream left" case and the "someone else's stream" case, and the stream reference serves as the download's identity without adding a generation counter.

The test should start a slow download whose `OnFilePage` handler signals and then sleeps. It should cancel from the test thread while that handler runs, then wait briefly and assert two things: the last recorded state is Ready, and Ready appears exactly once. A plain `Load` afterwards should still produce a frame, which shows the component was not left in a broken state.